In the generated colour picker, gamepad and keyboard navigation between the colour buttons is unreliable: moving from the end of a row does not wrap around as intended. Navigation across the 4-column grid of swatches should follow the picker's intended neighbours, with wrap-around between rows.

This scene-building code creates a picker grid as a GridLayoutGroup with FixedColumnCount and constraintCount 4. It creates one reference button, "ColorButton", stores it as oPicker.m_oReferenceButton, and wires its onClick and Select handlers to OnButtonPressed and OnHighlighted. The button keeps Unity's default navigation, which is probably Automatic. Automatic navigation picks neighbours by screen geometry. That stops at row edges and can also override or ignore links the picker assigns when it copies the reference button. The picker itself probably sets each copy's neighbours with wrap-around; that needs a check.

The fix is to set the reference button's navigation to Navigation.Mode.Explicit. The copies would then inherit Explicit mode and use only the selectOn links the picker sets. I'd rather do this here, in the template, than have the picker switch modes at runtime, because the mode then lives with the generated asset. I'll add a short comment saying why. A test should check the last swatch of a row, and the last swatch overall, for the expected wrap targets.